On survey screens, a question that starts out disabled never appears, even after an answer elsewhere enables it. The enable call for its id finds nothing to show. Conditionally enabled questions should appear once they become enabled, without the screen having to be rebuilt.

When the view builds its questions, it clears the screen and then loops over the questions returned by QuestionHandler.GetQuestions for ViewModel.QuestionIdList. It keeps only those where q.Enabled is true. So a question disabled at build time never gets a view model from PelvomexQuestionViewModelFactory.Create. The enable/disable path, probably DoEnableDisableOperation, later looks up a view by id, finds none, and does nothing. I could have the enable path rebuild the list or insert views one at a time. But building a view for every question and hiding the disabled ones is simpler. It also keeps the order the handler gives.

So I drop the Where filter and set questionViewModel.Enabled from question.Enabled right after creating each one. The same callbacks are wired up for every view model. I still need to check that the view model's Enabled setter actually hides and shows the view. I also need to check that ScrollToNextUnDone and UpdateNextButtonColor skip disabled questions, so hidden ones don't block progress or get scrolled to. A test should start with a disabled question, enable it by id, and check that it shows up. It should also check that disabled questions don't count as undone.